In the VAT attachment balance, each per-reason row (causale) should show the total number of documents, meaning imported plus manual. Today that total is not filled when a document loads, so users see a wrong or empty count.

In the data-layer load code, after the rows are fetched, I only set default values for CompanyGroupCodeColumn and ModelCodeColumn on VATAttachmentBalanceCustSupplRsnRows. TotalDocumentsNumber is an unbound column, so nothing computes it on read. I will loop over the rows after loading and set it to ImportedNumber + ManualNumber. Then I call AcceptChanges on each row, so this derived value does not mark a freshly loaded document as modified or cause a pointless save. Probably a null ImportedNumber or ManualNumber still needs a look, depending on how the typed row exposes nulls.

Loading fixes only the first display. For edits, the business layer overrides OnMappingFieldChanged and recomputes the total when ManualNumber changes. The UI rereads the bindings of the total field on MappingFieldChanged. A test should load a document with known imported and manual counts and check that the total is correct and the row is unchanged. It should also edit the manual count and check that the total follows.